The free-game code checks cells against a bare 10 to find the "ten free" icon. It does this both when counting toward the extra free spins and when the fireball wild turns cells into 11. The literal hides what the value means and can drift from the icon enumeration. The check should read as the named icon so the intent is clear and the two stay in step.

Today two places in this free-game logic compare entries of m_aryFreeGameResultBefore with the literal 10. The first increments m_ifreeCount when a result cell is 10, and the comment says three are needed for extra free spins. The second, inside the loop over Game59Main.instance.m_wildIndex[m_iFireBallAniIndex], sets m_aryFreeGameResultAfter to 11 for every cell that is not 10. So the ten-free icon is exempt from the wild conversion. Both uses mean the same icon. I mean to compare against (int)Game59Main.enumIconIndex.tenFree so each check names what it tests and follows the enumeration if it ever changes.

This only keeps behaviour the same if tenFree really has the value 10, so I need to confirm that in the enumIconIndex definition before relying on it. The 11 written for wild cells is also a bare number. It probably matches another icon in the same enum, but I'm leaving it for now and would check it separately. A test should check two things: three tenFree cells in the result still raise m_ifreeCount, and tenFree cells under a fireball keep their value while the other wild cells become 11.